The colour-mapping routine near the end of the Plains biome recolouring code keeps its result in a local variable called `neutral`. That name is wrong. Every branch writes to it, including the ones that produce dark metal, gold and the wheat-to-cream cloth tones. Only part of the logic deals with neutral greys. Anyone reading or changing the branches could easily think the variable only holds the grey case. Please rename it so it says what it holds: the final mapped colour for any input pixel. The output colours and alpha handling must stay exactly as they are.

The routine sorts each pixel by its value `v`, saturation `s` and a `warm` hue flag, then picks one branch. Very dark pixels get scaled `Metal`. Pale low-saturation pixels are lerped between `GoldDark` and `GoldLight`. Warm saturated pixels become ruddy wheat. Remaining greys become either metal or dimmed wheat-cream. Everything else is treated as cloth and lerped from `Wheat` to `Cream`. Each branch assigns to one local `Color`. The routine then copies `c.a` into that local's alpha and returns it. That local is named `neutral`, even though most branches produce strongly coloured gold or wheat, not neutrals. The comment above the chain already calls one path "the grey branch", which makes the mismatch stand out. A reader could think the variable belongs to that grey path and the others return by some other route.

I'm renaming it `mapped`, since it holds the mapped output whichever branch runs. I could instead give each branch its own early return. That would drop the shared alpha assignment or force it to be repeated five times. Keeping one variable and one alpha copy at the end is simpler, and it keeps the comment about cut-out and transparent edges next to the single line it describes. The variable is local to this routine, so nothing outside it needs to change. I still need to check that no other local or field called `mapped` is in scope there, so the new name neither shadows nor collides with anything.

No arithmetic, threshold or branch order changes, so behaviour should be identical. A quick regression check should feed a few representative pixels through the routine and compare against the old outputs. The worked examples in the comments are good cases: `v = 0.1` should give Metal × 0.87, and `v = 0.81` on the pale branch should land halfway between GoldDark and GoldLight. The check should also cover a partly transparent pixel to confirm its alpha comes through unchanged.